In UIList's code that draws a row's right-hand button background, two local variables have names that do not say what they hold. One is called doTheOffsetsHelpThisOptionsMenu and the other removeIconFromSelectionOffset. In fact, the first is the outfit frame chosen from the row id, and the second is the horizontal shift applied to the background. These names mislead anyone reading or changing the layout logic. They should be renamed to describe what they actually hold. Behaviour must stay exactly the same.

The code computes two values before drawing the background outfit. The first is (id + 2) * 3 % 4, which the comment says cycles 2,1,0,3 for ids 0–3. It is passed as the last argument to g.drawOutfit, so it is the frame of the outfit layer. The second starts at -stringWidth / 2. It flips to +stringWidth / 2 when lineSpacing is still 6, which is the centred layout. It is then added to singleLineX, so it is an X offset for the background. Neither current name describes this. One suggests option-menu help and the other suggests icon-selection logic that does not exist here. I'll rename them to backgroundFrame and backgroundOffsetX. That matches how they are used and fits the existing comments, which already talk about "each row its own frame" and shifting the background left or right.

This is a pure rename. I'll update every use in the same scope: the conditional reassignment and all three drawOutfit calls, meaning both calls in the long-string branch (stringWidth > 324 + 40) and the single call in the other branch. The ±30 adjustments, the lineSpacing == 6 check and the frame formula stay as they are. Both variables are locals, so nothing outside the method should need changing. A test would only need to confirm that the draw calls get the same x coordinates and frame values as before, for the centred and non-centred layouts and for the long-string case.